After returning to "my boards", retry and delete can reload the wrong list. They decide what to reload from whether a category is chosen, not from which list is actually on screen, and a category probably stays chosen after switching back. Retry, paging and delete should always reload the list the user is looking at: "my boards", or the category they just picked, even if that category has not finished loading.

Right now the category-load callback sets IsMyNetPad to false only when the category's data arrives. It does this just before writing TotalPage, because leaving "my boards" resets the page fields. IsMyNetPad therefore stays true while a category load is pending or has failed. To work around that, OnRetry and the delete-success path test CurrentCategory == null instead of the mode flag. That ties the decision to the category selection, not to the view on screen. If CurrentCategory is probably still set after the user goes back to "my boards", a retry or a delete reloads that stale category. I would rather make IsMyNetPad the single source of truth and have it change at the moment of choice. So when a leaf category (no childrens) is chosen, IsMyNetPad goes false right away. That happens before the page fields are written directly, so any reset done by leaving "my boards" lands before those writes and does not undo them.

With that in place, OnRetry and delete can test IsMyNetPad. In the load callback, assigning false can move after the list is filled, since the flag is already false by then. I still need to check that the IsMyNetPad setter does not start a load of its own when it is set during category selection. I also need to check that the early branch that sets IsMyNetPad to true and returns still behaves correctly. Tests should cover three cases. First, choose a category, make its load fail, and confirm that retry reloads that category and not "my boards". Second, go back to "my boards" while a category is still selected, delete an item, and confirm that "my boards" reloads at the current page. Third, confirm that paging after a category is chosen targets that category.